The scripted "mousedown" command fires the pointer callback before the engine has processed the frame in which the mouse button went down. Listeners therefore see state from before the press. The callback should fire only after the press has been simulated, so that whatever observes it sees the consequences of the click.

Right now "mousedown" sets Input.mousePosition, presses KeyCode.Mouse0, invokes Pointer with the position, and only then calls Engine.Step(). Whatever Pointer does, whether hit-testing, logging a click marker or inspecting game state, runs against a world that has not yet handled the button press. Every other command in this switch ("release", "click", "mouse", "mouseup") ends with Engine.Step() and has no post-step hook, so the frame always advances last. For the pointer hook the ordering matters, and it belongs after the step.

The fix is to swap the two statements so that Engine.Step() runs first and Pointer?.Invoke(Input.mousePosition) follows. The position passed stays the same value set at the start of the case. This assumes the step itself leaves Input.mousePosition alone, which I should confirm. I'll also check what Pointer's subscribers expect in case any of them relied on the old pre-step timing. A test should record engine state inside the Pointer handler and assert that it already reflects the press, for example that a button-down effect has been applied. It should also assert that the handler receives the scripted coordinates and is invoked exactly once.